The test comments point into the main form by numbered labels such as "MainformLandaro.9" or "MainformLandaro.3". Those labels say nothing and cannot be searched. Each one should name the actual method it means, so a reader can go straight to the code the test covers.

In this test file, the StartUp helper sets GlobalVar.ActiveStdMomsKode from DBFirminfoFunc.GetFirmInfoStdMomsKode. Its comment says this copies what the company choice does in "MainformLandaro.9". That number does not match anything a reader can find in MainformLandaro, so the comment cannot be traced back to the code it describes. The same numbered labels appear in many test-class headers. The ".3" label already sits next to SalesMenuClicked and ".5" next to WorkOrderMenuClicked, so each number stands for one handler. Label 9 is the load-time setup, which is Mainform_Load.

I am replacing each number with its method name and leaving the surrounding wording alone. A method name can be searched for directly, and it stays correct if the methods move around in the file. Only comments change, so no behaviour changes. There is nothing to test here beyond the build still passing. It is worth checking that Mainform_Load really is where the standard VAT code gets set. I also need to search the other test files for any number labels still left.